The boss code doesn't build because it compares its state against names that the boss class doesn't define. The boss's states and attack kinds need names that resolve and carry the same numbers as the shared enemy state and hit-type values. Then anything reading an enemy's state or hit type sees consistent values for the boss too.

Right now BossStats extends CommonEnemey and adds the taunt flag, the two target constants, the static play flags and the drop-scroll flag. BossScript meanwhile checks and sets state through State.State_Dead, State_Stand, State_Spawn and State_Chase, which BossStats does not declare. It also checks NinjaWizardStats.State_Dead, which isn't declared either, so the boss path doesn't compile. I want boss-local names that keep BossScript's (int) casts working. Their values should not get their own numbering, which could drift from the base class. So each member aliases an inherited CommonEnemey constant. IDLE_MOVE is STATE_IDLE, WALK is STATE_ENGAGE, BATTLE is STATE_ATTACK and DIE is STATE_DEAD. The attack kinds are aliased the same way onto the HIT_TYPE_* values.

This only compiles if those inherited names are real compile-time constants, which still needs a check in CommonEnemey. BossScript has to switch over to the new names: Stand maps to BATTLE, Spawn to IDLE_MOVE, Chase to WALK. It must also use NinjaWizardStats.STATE_DEAD. While there, I'll make the health ratio a float division. A test should pin down three things: a boss reaching its target goes into the attack state value, a dead boss stops moving, and a dead hero stops the boss from moving.